Several of the two-client tests each declare their own nested second-session class. Each one repeats the same code to connect ScAutomation in a separate application domain, open the simulation and poll until a value matches. The copies have drifted. Only the block and connector tests rebuild the main flowsheet's monitor after the flowsheet's key arrives, so the sub-flowsheet placement and shape tests can read a stale flowsheet. I want one second-session class that every one of these tests uses. The opening and monitor fix should live in one place, and each test should only say what it reads.

Right now this file declares its own `CanvasSession`, a `MarshalByRefObject` that holds an `opened` ISimCentral. Its private `Read` connects on the first call and opens the simulation with a 120000 timeout. It then waits until the main flowsheet has an `ObjectId` above zero, clears the `IBrowseMonitors.Children` subscription and sets the main flowsheet monitor up again through `IMonitoringService`. After that it polls with `Until` until the read value equals `expected`, or until any value arrives when `expected` is null. `Block` and `Route` are thin wrappers over that. The placement test file has another `CanvasSession` with a `Place` method, and it opens the simulation without the monitor rebuild. `SecondSession.OpenedShape` in the large test file does the same thing a third time, also without the rebuild.

The cause is copy-and-adapt. The comment in this file explains the problem: the automation's open sets the monitor up before the flowsheet's key has come, so its filter asks for the simulation root, and that root lists no models. Only this copy learned that lesson. The other two can wait out the full two minutes, or read from a monitor that never fills.

I won't patch the fix into each copy. I'll keep a single class, `SecondSession`, and make it `partial`. The part in the large test file declares the `MarshalByRefObject` base, the `opened` field and the one private `Read(sim, read, expected)` that opens the simulation, rebuilds the monitor and polls. Every test file then adds only public query methods: `Block` and `Route` here, `Place` in the placement file, and `OpenedShape` next to the shape helper. A nested partial class has to sit inside the same outer type in every file. That outer type is probably `ServerJobTests` split across these files, since this file already calls `ServerJobTests.Block` and `ServerJobTests.Route`, but I need to confirm each file is inside it. Each test creates its session with `CreateInstanceAndUnwrap` on `SecondSession` instead of `CanvasSession`.

Moving `Read` means moving its usings. `Ixvoto.Utilities.DependencyContainer` (for `ServiceProvider`), `Ixvoto.Utilities.IBrowse` (for `IBrowseMonitors`) and `IDataAndIBrowseAttributes` go to the file that now holds `Read`. Here they can be dropped, and the placement file no longer needs `SimCentral.Client.Auto`. In the large file I'll fully qualify `IFlowsheet` and call `SetupMainFlowsheetMonitor` through `SimulationMonitorExtensions`. That file has many other usings, so bare names are probably ambiguous there; the compiler will tell me.

There are edge cases. `Read` opens only on the first call for an instance, so the connector test's first `Route(sim, null)` is the call that opens. After that, later calls with a real `expected` only poll, and that behaviour stays the same. With `expected` null, `Read` takes whatever it reads first. Because `Place` and `OpenedShape` now go through the monitor rebuild, they gain the wait for `ObjectId`, but that is fine for them. `OpenedShape` used to compare with strict equality, so passing null now means "any", which is a small widening. Its callers should pass real values anyway. The shape lambda has to call `ServerJobTests.Read(ISimShape)` by its full name, because inside `SecondSession` the bare `Read` resolves to the session's own method.

The existing tests are the check: the block move/resize/turn, the connector route and bend points, the sub-flowsheet and phase-envelope placement, and the shape read. Each should still converge to its expected string in the second domain. The placement and shape tests should also now be reliable when the flowsheet's key arrives late. That is the case the shared monitor rebuild exists to cover, and it should not fail in any of them.